Several places in the manual-mode code of the drive service tool write parameter values through DirectAsDouble with explicit (double) casts on values that are already doubles, such as 0.0, 1.0 and 10.0. The same cast wraps MinVal and MaxVal in the speed-limit handlers. These casts add noise, draw analyzer warnings about redundant casts and suggest a conversion that is not happening. The casts should go, with no change in what gets written to SWDGT, PLRDY or RSIO. The manual-mode on/off sequence and the speed-limit buttons must behave exactly as they do now.

The manual-mode code assigns parameter values through paraSet.Parameter(...)[0].DirectAsDouble. Some of these assignments have a (double) cast in front of a literal, and some do not. ManualModeOff writes SWDGT = (double)0.0 but PLRDY = 1.0 a few lines later. The switch-on path writes SWDGT = (double)10.0 and PLRDY = (double)1.0. The two speed handlers write RSIO = (double)0.0, (double)MinVal and (double)MaxVal. A literal like 0.0 is already a double in C#, so the cast on it does nothing. The only visible effect is the mismatch with the uncast assignments around it, and it leaves the reader wondering whether a conversion matters there.

I am only removing the casts and leaving every value, its order and the surrounding logic alone. The comments in the switch-on path give the order explicit weight: the watchdog time is set first, StorePara runs before the drive is switched over, and ManualModeOff restores state through RestorePara. None of that moves. I could also look at the other explicit casts nearby, such as the (uint) casts on ParameterList members. Those are required to get the parameter index, so they stay.

MinVal and MaxVal need a closer look. If they are doubles, the cast is plainly redundant. If they turn out to be int or float, C# still converts them to double implicitly when assigning to a double property, and the stored value is the same. So removing the cast should probably not change behaviour either way. I will still check their declarations before relying on that. The MinVal.ToString() and MaxVal.ToString() calls that fill subParaTextBox1 are unaffected because they never went through the cast. Other places in the file may still use redundant double casts. Those are worth a quick search, but this pass covers the SWDGT, PLRDY and RSIO writes in the manual-mode and speed-limit paths.

No new tests are strictly needed, because the compiled assignments should be the same. If there is coverage for manual mode, it should keep confirming that switching on sets SWDGT to 10.0 before StorePara runs and that switching off sets it back to 0.0. The speed buttons should still write 0.0 when the trackbar value rounds to the opposite sign, and MinVal or MaxVal otherwise.